The mediators that build list items from a loaded prefab use vague local names like `obj` and `list`, and these names hide what each variable holds. In the moneytree exchange mediator, a reader can't easily tell the loaded prefab apart from its spawned instances, or see what the grouping list stores. The names should say what each variable holds, with no change in behavior.

In the moneytree exchange mediator, the dictionary-building loop creates a `List<int>` called `list`, adds `cfg.id` to it, and stores it in `exchangeDic` under `key`. In the async load callback, `obj` holds the asset from `ao.GetAsset()`, and `NGUITools.AddChild` uses it as the template for each `go`. Both names say nothing about what they hold, and `obj` in particular reads as if it were an instance rather than the prefab. I'm renaming them to `cfgIdList` and `itemPrefab`. This is a pure rename: the header slot counter `k`, the enumeration order, and the grid parenting all stay exactly as they are.

The same vague naming appears in other mediators, so I'm keeping the names consistent across them. In the loyalty gift selector, the loaded asset becomes `itemPrefab`. In the ranking mediator, `obj` is actually the spawned instance, not the prefab, so there it becomes `itemGo`. Because nothing behaves differently, no new test is needed. The bar is that each file compiles and the item lists fill exactly as before.